The question import page has three problems. It accepts any uploaded file, not only Word documents. It leaves every uploaded copy in the temporary upload folder after reading it. It works out the new question's ID by taking the newest row in the temp question table, which can return another user's row when two imports run at once. Deleting imported temp questions also leaves their temp answers behind. Imports should accept only Word files, clean up after themselves, and keep questions and answers matched.

Today the upload handler saves whatever was posted under a name built from "A", the ticks and the original file name. It reads the saved file with Word_GetContent and passes the text to GetData, and the file stays in the temp folder. I'll take the upload only when its extension, lowercased, is .doc or .docx, and delete the saved file once GetData has run. The test should then expect no "A*_questions.docx" left in Upload/Tmp. In GetData, each question insert is followed by "Select ID from tblCauHoi_tmp ORDER By ID DESC". That query is the race. The order-by approach invites a tweak such as adding a filter, but it is still a separate query. Appending "; SELECT SCOPE_IDENTITY()" to the insert and reading it through fGetID_sql returns the ID from the same statement batch. I should probably check that fGetID_sql copes with the decimal that SCOPE_IDENTITY returns.

The delete handler removes only from tblCauHoi_Tmp. The answers in tblTraLoi_Tmp pointing at those questions are orphaned, or may block the delete if there is a foreign key. So I'll delete the answers by IDCauHoi first, in the same statement, and then the questions. The ID list is still formatted straight into the SQL as before. Other editor pages are getting matching fixes around short file names and load failures, but this file needs only these three.